The committee pages do nothing useful. Every action in the committee controller ends on a redirect: opening the add form bounces to a list that itself bounces to the generic error page. Saving a member always reports a 500 "Failed to retrieve history of issue." Deleting any real member reports a 500 about a missing complaint image. Committee members can't be added, edited, listed or removed. I want the add/edit form and the list to render real data, saves and deletes to take effect, and the user to get a clear message for a missing name or an unknown member.

Right now the controller has no data access at all. The GET Add ignores cId and redirects to List on a controller named "Committee", passing msg and Status along. List redirects straight to Error/Unknown. The POST Add discards the posted CommiteeVM and sends a fixed 500 error. DeleteCommitee does check for an empty cId and redirects to "Committee"/List with a 400. Any other id gets a 500 with the message "Complaint Image not Found", which has nothing to do with committees. The class is CommiteeController, so its route name is "Commitee". The "Committee" target probably resolves to nothing, and even the one meaningful branch likely leads nowhere.

The fix is to give the controller an IMediator through its constructor and route every action through queries and commands. The dashboard, doc banner and facility booking controllers are getting the same treatment, so this keeps them consistent. The GET Add sets ViewBag.Msg and ViewBag.Status and renders the form. An empty cId gets a blank CommiteeVM. Otherwise it loads the member by id, and if nothing comes back it falls back to a blank model. I prefer that to the doc banner's approach of redirecting to List with a 404 on a missing record: a stale edit link simply opens an empty form. List renders the result of a query for all members, again with msg and Status placed in the ViewBag.

For the POST Add, the one required field I can check here is MemberName. If it is null, empty or whitespace, I redirect back to Add with "Member name is required." and a 400, rather than saving a nameless member. Otherwise I send the save command and redirect to List with a success message. DeleteCommitee keeps its empty-id branch, which also catches a missing or unparsable query value because those bind to Guid.Empty. For other ids, the delete command reports whether a row was removed. True goes to List with a success message. False goes to Error/Unknown with 404 and "Committee member not Found", which replaces the misleading complaint image text. Every redirect to a committee action targets "Commitee" to match the actual controller name. The header comment has to be rewritten, since it currently describes the all-redirect behaviour.

Outside this file, I need the committee query, command and handler types. The Add and List views need to read ViewBag.Msg and ViewBag.Status. MediatR probably needs registering with the container if nothing does that yet. The existing catch blocks in the GET actions stay as they are.

Tests should pin down several cases. An empty cId renders a blank model, and an unknown cId also falls back to a blank one. A whitespace MemberName redirects to Add with 400 and never sends the save command. A valid post saves the member and lands on List under "Commitee". An empty delete id gives 400 on List. A delete that reports false ends on Error/Unknown with 404, and a successful one returns to List with the success message.